When C++ code with an empty non-method block is converted, such as an empty `try { }` or `else { }` branch, the Python output leaves that block with no body. The result is invalid Python. Every block that ends up empty after conversion should get a `pass`, as empty method bodies already do. This matters most for try/catch pairs whose handler holds only a comment.

Right now a closing brace pops a Scope, and `pass` is only emitted when the scope has IsMethod set. That flag is only set where the function definition is written out. Lines like "} else {" or "} catch (...) {" return early and never touch the scope stack. So the try block's scope is not popped there, the catch block never gets a scope of its own, and no `pass` is added for an empty branch. The fix that fits is to handle every line starting with '}' the same way: a bare "}", anything ending in ';', or anything ending in '{'. Each such line pops the current scope and adds `pass` if its BodyLines is zero, whatever kind of scope it was. Lines ending in '{' then push a fresh Scope at the same indent for the next block. IsMethod is no longer needed, so I drop it from Scope and from the method setup. I also need to echo the line itself unless it is "};" or a lone "}". That keeps "} while (x);" and "} else {" in the output.

One edge case: a block whose only content is a comment must still count as empty. The test should pin this with an empty try followed by a catch holding only a comment, where both get `pass`. I should check that comment lines don't increment BodyLines. The existing class and method tests should keep passing.